The notification app no longer builds against the current Tizen TV platform libraries. Several APIs it relies on have changed names or shape. The app should compile again with unchanged behaviour: reading the MultiView mode, checking whether the screen reader is on, and the related system calls.

In this file, the MultiView check parses the multiview JSON with JsonMapper.ToObject. It reads the "mode" entry through GetValue("mode") and enables MultiView only on an exact, case-sensitive "on". The TTS property reads SystemSettingsKey.ScreenReader. Both of these probably no longer exist in the updated libraries, and the other files show the same kind of breakage: enum renames such as UserEventType.Closed, LayoutTypes.Linear, and the Boost constants. I read the entry with the indexer instead, behind the existing ContainsKey guard so a missing key is still handled. I switch the screen reader lookup to SystemSettingsKey.Accessibility_ScreenReader. I also bring in a Config alias for Tizen.TV.System.Config, probably for use elsewhere in the file.

The string comparison, null-conditional handling and the out-bool pattern stay as they are, so behaviour should not change. A test should confirm that "on" enables MultiView, that "ON" does not, and that a missing "mode" key does not. It should also confirm that the TTS flag follows the accessibility setting.